The test method names in the driver tests and the pipe-server tests carry numbered prefixes such as D1_, D5_, D10_ and S1_ through S6_. These codes mean nothing to someone reading a failure report, and they hint at a run order that the test runner does not promise. The numbering also has to be kept in step whenever tests are added or moved. I want each test named only by the behaviour it checks, with no codes, so that failure output reads plainly. What the tests check and how they check it should stay as it is.

Every [Fact] method in the driver test class has a prefix from D1_ to D10_, and several share one: there are three D3_ methods and three D5_ methods. The rest of each name already states the behaviour, as in D5_AParkedMountRefusesToMove or D9_SiteAndTime. The server test class follows the same pattern with S1_ to S6_, for example S3_RelaysCommandsEchoAndADroppedLink. The prefixes look like references to sections of a checklist or spec, but nothing in the bodies uses them. They only make the names in runner output longer.

They can also mislead. A reader may take them as a required order, but the xUnit runner does not run facts in declaration order or in the order of their names. Even sorted as plain strings, D10_IdentityCapabilities... would come before D2_RegisterAndUnregister..., so the numbers give no reliable order. If any test only passes because another ran first, that is a fixture problem, and the numbers would be hiding it. The driver tests share the connected instance T and the Rig helpers, so I should probably check that each test sets up the state it needs. SetParkParkAndUnpark and AParkedMountRefusesToMove both park the mount, and SiteAndTime already uses a try block, probably to restore its values. Renaming is still right whatever that check finds.

I see two ways to do this. I could keep the grouping by moving it into a Trait attribute or into nested classes, or I could just remove the prefixes. A Trait would keep the codes attached to the tests, but it would keep codes nobody has asked for, and it would add structure to every method. Nested classes would change the fully qualified test names more than needed, and might affect how the class fixtures are shared. Removing the prefixes is the smallest change, and the names that remain already describe the behaviour well. So I remove D1_ through D10_ and S1_ through S6_ and leave the rest of each name exactly as it is.

I need to check a few things. Once the prefixes are gone, each name in a class must still be unique. The three former D3_ methods become ConnectedDisconnectsAndConnectsAgain, AnAddressCheckConfigRefusesDoesNotConnect and ThePipeReportsAFailedConnectAndItsClose, which are all different. The D5_ and D1_ groups are also distinct from each other. The server names are distinct as well. Method bodies, attributes and fixtures stay the same, so only the test identifiers change.

Other places may also need updating. Anything that picks tests by name, such as a --filter expression in a build script, a CI definition or notes that cite "D5" or "S4", would silently stop matching. I need to search the repository for those prefixes before I finish. If another test class in the project uses the same numbering, it should be changed at the same time so the style is consistent.

No new test is needed, because there is no change in behaviour to pin down. The check is that the suite still builds and discovers the same number of facts in both classes, now under the plain names, and that they pass as they did before. It is also worth running a few of the former D3_, D5_ and D7_ tests on their own. That would show whether any of them relied on state left behind by another test.